When the app crashes on an unhandled exception, nothing is recorded. The handler is empty and the crash log writer does nothing, so on the next launch nobody knows a crash happened. Crashes should be logged and timestamped so the next run can offer the user to mail the log.

Right now Setup in Test2 subscribes an empty delegate to AppDomain.CurrentDomain.UnhandledException, and WriteExceptionLog has an empty body. A crash therefore leaves no trace. The iOS counterpart at least wrote to Debug output, but that is lost in release builds. The launch path depends on Utils: PreviousCrash now checks Log.ErrorOnPreviousRun, and CheckForPreviousCrash calls Alerts.EmailEnhancedCrashLog. Both assume something was written on the way down, so this handler has to do that writing.

I'll call WriteExceptionLog from the handler and use the same body as the iOS version. It logs through Utils.Log.Exception, sets InternalSettings.LastCrash to DateTime.Now, and saves IAppSettings resolved from DI so the timestamp outlives the process. Keeping the two copies identical avoids drift. The cast of ExceptionObject to Exception could fail for a non-Exception throw, so that probably needs a look. A resolve failure inside the handler also needs one, because the process is already dying. A test should raise an exception, then check that an error is logged and that LastCrash is persisted.